Clean up the track class and the recorder's start methods so they read clearly without changing what they do. The track's BPM, loading-flag, recommended start/end time, speed-factor and updateSpeedFactor members carry a `new` modifier that suggests they deliberately hide base-class members, which misleads readers about how they relate to TrackBase. The rename helper uses a needless temporary, and the recorder names the properties object `appType` and wraps the error callback in a fresh delegate for no reason. Behaviour must stay exactly the same.

In the track class, the properties BeatsPerMinute, IsLoadingBeats, RecommendedStartTime, RecommendedEndTime and SpeedFactor, and the method updateSpeedFactor, are all declared with `new`. Their doc comments point to TrackBase members of the same names. `new` only states intent to hide an inherited member. It has no effect at run time: a member declared in a derived class hides a base member of the same signature whether or not the keyword is present. So I can drop the keyword and the semantics stay the same. Code that calls through a TrackBase reference binds to whatever TrackBase declares, and code that calls through the concrete type binds to these members. What I still need to check is what TrackBase declares now. If these members no longer exist there, the keyword triggers a "nothing to hide" warning, and removing it fixes that. If they do exist as non-virtual members, removing it brings back a hiding warning. I am not making them overrides, because that would change dispatch, and this change is meant to be cosmetic only.

The rename helper builds `rename + m_sourceURI.FileExtension` into a local and then assigns it to Filename. I assign the expression directly. The comment about the extension being appended with no separator still holds.

In the recorder, `appType` actually holds AppInfo.PropertiesInfo, so I rename it to propertiesInfo. Wrapping errorCallback in `new RecordingErrorHandler(errorCallback.Invoke)` only produces another delegate that calls the same targets. Assigning errorCallback directly keeps null as null and gives the same invocation, and only delegate identity differs. I should confirm that nothing compares or unsubscribes by identity. Tests should pin down that the rename output, speed factor (including the neutral 1 when BPM is not positive) and error-callback firing are all unchanged.